The J48 mirror room has no automated coverage. Its whole flow is currently untested. Placing the mask should wake Mentira and return her to her normal pose. The eyes should then open and look toward the mirror that was picked. Choosing the correct mirror should move the player on to the tower interior. Please add a test in the puzzles suite that plays through this flow. The test should fail if any step breaks, including the flags and saved values that the next room depends on. The run must also log no errors.

The shared `Alice` builder makes nineteen global animations. For each one it creates a separate "seq" object under that animation's transform and puts an `AnimationSecuence` on it, with the sequence "0", "1". Alice never gets an `especificAnimationManager`, so no room-specific local animations exist. The earlier puzzle tests got by without one. The mirror room probably makes Alice play a local animation when she places the mask or reaches a mirror. I still need to check `controladorEspejos` and `AliceLocalAnims` to confirm this. In this harness a null manager would probably surface as an error, and `NoErrors()` would catch it.

The placement of the sequence component is also a concern. If the code that resolves an animation's sequence calls `GetComponent` on the animation's own object, a component on a child would not be found. I want to confirm that before relying on it. Either way, putting the `AnimationSecuence` on the animation's own GameObject is the more literal setup. I'll add a small `Sequence(an, alice, params string[])` helper that attaches it there and sets `secuences`, `animController` and `alice`. The global loop and the new local animation can then share one line each, instead of repeating the lambda. The local manager gets `aliceAnims` and a single animation with clips "a" and "b". Its sequence is the single entry "0,1". I'm not certain whether that format is parsed differently from two separate entries, so that needs a check against `AnimationSecuence`.

For the room itself, I'll write a `MirrorRoom()` builder. It creates everything the controller is likely to look up by name or reference. That means an "AnimsObjetos" `pickableObject` whose first object is the mask animation, with clips "coger" and "dejar". It also needs a "whiteFade" object with a `MeshRenderer` and a `DTween`, and a `Mentira` with all ten of her clips plus an `AudioSource` holding a "despierta" sound. There are five `ojoEspejo` eyes, each with an id, an X margin of -10 to 10, a five-clip animation and a pupil that carries a `DTween`. Finally, the controller gets the Mentira, the eyes, five paths and five "object_espejo" action objects.

The chosen mirror is stored in `_Flags.espejoElegido` and is probably random. So the test should not force a value. It reads the index after `ActivarOjos()` and derives its expectations from it. The eye on the chosen mirror should centre its pupil at 0. Eyes with a lower id should sit at 10 and eyes with a higher id at -10. I need to check that this mapping matches the margin logic in `ojoEspejo`, rather than assume it. The action objects must be inactive before the eyes activate and active afterwards. That guards against mirrors being clickable too early.

The test should check several things. Mentira starts in "dormida". `ColocarMascara()` switches her to "dormida_colocan_mascara", sets the mask animation to "dejar" and sets the flag "mascaraColocada" to "true". Two seconds later she is in "posicion_normal". Five seconds after the eyes activate, every eye is in `ojoFSB.mirarCorrecto` with its pupil placed as above. Then the test sends Alice a `MSGCatch` on the chosen mirror at 700, -600. After five more seconds it checks the level request for "atalayaInterior", the "entry" flag set to "espejos", and `DormitorioOrigen` stored as 3 in PlayerPrefs.

The test ends with `NoErrors()`. That way any missing dependency in the scene, including the new local animation manager, shows up as a failure rather than passing silently.